When a user picks English and restarts the program, the menus still come up in the previous default language instead of English. The program should start with its menus in the language the user saved, so the choice actually persists across sessions.

Right now the startup code calls Lanuage_Changed() early, just before the ladder tool box tree nodes are built. Option_Load() runs much later, after the recent-file menu items are added. So the menus get their text from whatever language setting is in effect before the saved options are read, and the stored language is never applied to them. That is why a saved English choice does not show after a restart. The settings test already shows that choosing Korean changes the text of the 새프로젝트 menu item, so the language switch itself works; the problem is only the order of calls.

I'll move the Lanuage_Changed() call to just after Option_Load(). That way it uses the loaded setting and still runs before the toolbox font and status strip styling are set. I'm not adding a second call. Any menu text set before that point would be overwritten anyway, but I should probably check whether anything between the two points depends on the language already being applied. The test should pick English, close the app, start it again, and check that the 새프로젝트 item shows the English text.